Importing recipes currently loses data and can misbehave. When a recipe is imported, its snapshots keep only their file name and caption, so any Flickr or Picasa link attached to a snapshot is dropped. When an imported recipe's name is already taken, the replacement name is worked out from outside the import's transaction and database connection. It may therefore not match what the import itself sees. Imports should keep the snapshots' online links and pick a free name consistently within the import. Readers used by some of the query methods should also be closed promptly once they are done.

The import routine prepares a set of reusable commands on one connection inside a transaction. The snapshot insert, cmd4, writes only recipeid, filename and caption. Elsewhere in the same file the snapshot loader reads flickrid and picasauri from the snapshots table and passes them into the snapshot objects. So the columns exist and the model carries them, and the importer simply never writes them. I add @flickrid and @picasauri to the INSERT, set them up with empty defaults like the other parameters, and assign snapshot.FlickrID and snapshot.PicasaUri next to the filename and caption for each snapshot. A test should import a recipe whose snapshots have both values set and check they come back unchanged when read.

For name collisions, the code calls GetNextAvailableRecipeName. The comment above the call says it goes through a separate connection to the current configuration database, outside this transaction. That can point at a different database than the one being imported into. It also cannot see names already inserted earlier in the same import, because those rows are uncommitted. I could pass the connection and transaction into that helper, but it is probably used elsewhere with its current signature, so I won't touch it. Instead I reuse cmdExists, which is already bound to this connection. I keep the original name as a base and append 2, 3 and so on, rerunning the COUNT query until it returns zero, then assign the result to recipe.Name. The existing log message still reports the generated name.

Two edge cases are worth noting. The @name parameter is left holding the last probed value, but the next recipe sets it again before the check, so that is fine. The suffix is appended with no separator, so "Stew" becomes "Stew2". This may differ from what GetNextAvailableRecipeName produces, and I still need to check that. A test should import two recipes with the same name, plus a third whose name already exists, in one run and confirm that all of them get distinct names.

Separately, the ingredient reader, the snapshot reader and the reader that collects names into items are left for the using or finally cleanup to close. I close each one explicitly once its read loop ends, so it is released before the command or connection is disposed.